The database type enum spells its SQL Server member as `SQLServer`, with the acronym in all capitals. That breaks the .NET casing convention the codebase otherwise follows, where acronyms longer than two letters are Pascal-cased. Code analysis flags it, and it reads inconsistently next to names like `GetSqlStringCommand`. The member should be spelled `SqlServer`, and every repository that names the database type should use that spelling. Connections, queries and the handling of duplicate-key and unique-constraint errors must behave exactly as they do today.

In this thread pool repository, every operation builds its own `DatabaseAccessor` from `MainDBConnectionString` and `DatabaseType.SQLServer`. That covers the batch save loop, the full listing, the lookup by `poolId`, the modify, the insert, the name-clash check, the max-id queries, the delete and the bulk import. The catch blocks also pass `DatabaseType.SQLServer` to `DatabaseAccessor.IsUniqueConstraintError` and `IsPrimaryKeyConstraintError` to decide how a `DbException` is reported. The enum member name therefore appears in two roles: it chooses the provider, and it tells the error classifier which vendor's error codes to check.

The only issue is the spelling. `SQLServer` breaks the Pascal-casing rule for acronyms, and the member is probably being renamed to `SqlServer` where the enum is declared. Once that happens, every reference here stops compiling. So the work in this file is mechanical: replace each occurrence with the new name and change nothing else. The queries, parameter names, the `{0}` slot for the optional POOLNAME assignment and the exception mapping all stay as they are.

A gentler route exists: keep `SQLServer` as an obsolete alias with the same underlying value, so existing callers keep compiling while they migrate. I prefer a clean rename. All the callers I know of are repository classes in this solution, and leaving an alias means two spellings live on indefinitely and the analyzer warning just moves. If something outside the solution binds to the old name, the alias question comes back, but I don't expect that here.

The edge case I have to check is anywhere the enum is handled by name rather than by value. If a configuration file, a serialized setting or an `Enum.Parse` call stores the string "SQLServer", the rename silently breaks it at runtime rather than at compile time. Ordinary parsing is case-sensitive, so "SQLServer" would no longer match. I still need to search for such uses. As long as the numeric value of the member is unchanged, anything that persists the number is unaffected.

The other files that change alongside this one show the same pattern: the live activity resource and group member code, the job repository and the integration site code all construct accessors and classify constraint errors the same way. Further repositories that are not listed here probably need the same edit. The compiler will find every remaining reference once the old name is gone, which makes a full solution build the real completeness check. After that I will grep for the old spelling in any non-compiled text.

For tests, behaviour must be pinned rather than new features. A duplicate pool name during modify should still surface as a user exception with `ErrorCode.ErrorTrapRaised`. An insert that hits a primary key or unique clash should still take the overwrite path when `overwrite` is set and be skipped silently when neither flag is set. In the job repository, a primary key clash should still return null. These checks confirm that the error classifier still receives the SQL Server type and recognises the same errors, which is the one place where a wrong enum value would change behaviour rather than fail to compile.